Shots fired at soldiers who have walked into a barrier placed by the grid hit the barrier's own trigger collider and never reach the soldiers. Those soldiers can't be shot while they stand in it. Shots should pass through barriers so soldiers caught in them can still be hit.

Obstacle builds the barrier GameObject with its tag and a BoxCollider trigger of size 2.6 by 2 by 1, which the soldiers walk into. The object stays on the default layer. The shooting code probably uses raycasts, and depending on how it handles triggers, the barrier's box gets in the way of a soldier standing inside it. Switching the barrier to layer 2, Unity's built-in "Ignore Raycast" layer, keeps the trigger working for the soldiers while default raycasts skip it. I could instead change every raycast to use a layer mask or QueryTriggerInteraction.Ignore. Setting the layer in this one factory needs no change at the call sites, and the other trigger behaviour stays as it is.

I'll extend the summary comment to say why the layer is set. A few things still need a look. Any raycast that deliberately targets barriers would now miss them. Any physics layer-collision settings that involve layer 2 could change how the trigger contacts the soldiers. A test should check that a ray toward a soldier inside a barrier hits the soldier, and that the soldier still sets off the barrier's trigger.